The accent-stripping helper ConvertToUnSign lives only in the business layer's CommonConvert. The SMS sending code being pulled into a shared core library needs the same conversion and cannot reference Business. Existing callers of CommonConvert.ConvertToUnSign must keep working unchanged.

Today Business.CommonHelper.CommonConvert holds ConvertToUnSign. It decomposes the string to FormD and drops NonSpacingMark characters. It then replaces Đ and đ by hand, because those letters do not decompose, and returns the result normalized to FormD. A null input throws. Shared code such as the SMS brandname sender, which strips marks from message text like "Lịch tiêm", is moving into NiisCore, so the helper has to live there too. Copying it into NiisCore would leave two versions that could drift apart.

My plan is to move ConvertToUnSign, unchanged, into a NiisCore.Common.CommonConvert and make the Business class inherit from it. Existing calls through Business.CommonHelper.CommonConvert.ConvertToUnSign then still resolve to the inherited static, and the other helpers such as GetTimestampSecond stay where they are. The Business project needs a reference to NiisCore, and the using directives for Globalization and Text in this file probably still need a look. A test should pin down three things: "Lịch tiêm …" comes out as "Lich tiem …", Đ and đ map to D and d, and null input throws.